The slot configuration tab, the validator and the main form carry names that no longer match what they hold. Doc comments in the slot tab refer to grid controls called m_dataGridViewSSMIFConfig and dataGridViewSMIFSlots, and the grid's Name property is "m_dGVSSMIFConfig". Several locals, such as slotIdCell, contin, nor, addres and cyMemPath, say nothing clear or say something wrong about their contents. I want these names to describe what they actually hold, with no change in behaviour. That way the validation code can be read and maintained without guessing what each variable means.

In the slot tab's cell-validating handler, three cells are read from the row: "PartNumber", "DataSelect" and "MemoryMapped". They land in locals named slotIdCell, slotMemSelCell and slotMemoryMappedCell. The first is passed to GetPathToMemory as a part number, not a slot id, so the name misleads whoever reads the SupportedMemoryModeValidate call. I'll rename the three locals after the columns they read: partNumberCell, dataSelectCell and memoryMappedCell.

In the per-row loop of the slot validation, the flag contin is set to false whenever a looked-up cell comes back null, and it gates the mixed-mode checks. It really means every cell was found, so allCellsFound is the honest name. The loop bounds and the error messages stay exactly as they are.

The doc comments on the CurrentCellDirtyStateChanged and CellValidating handlers name controls that don't exist under those names. I'll just say "the slot grid" so the comments don't break again if the field is renamed. The grid's Name is set to "m_dGVSSMIFConfig", which differs from the field m_dgvSlotsConfig. I'll make them match. Name can matter to designer code or to anything that finds the control by name, so I still need to check whether anything searches for the old string. The tests reach the grid through the field via CyTestUtil.Field, not through Name, so they shouldn't care.

The same cleanup continues in the validator. In StartEndAddrValidate, nor is the slot whose mapping flag and range get checked: it starts as slotNumber and becomes the lower number of a DualQuad pair, so I'll call it checkedSlot. In the overlap loop over slots 0 to 3, tmpSlotNumber becomes otherSlot. The addres typo becomes address. The regex intMask gets the m_ prefix like its siblings, but m_intMask is already taken, so I'll call it m_digitsMask, since it matches one or more digits. I need to look for any other users of intMask in that class before renaming it.

In the main form, the field m_zalreTiaConfigTab holds a ZalreTiaSlotConfigTab, and the memory tab lives next to it, so the field becomes m_zalreTiaSlotConfigTab. The constructor parameter cyMemPath and SaveProject's cymemFile both take the project file, so both become zalretiaFile. Renaming a private field breaks the tests, which reach it by string through reflection. Both test files that look up "m_zalreTiaConfigTab" have to switch to the new name, or the field lookup fails at run time instead of at compile time. The constructor parameter name matters only to callers that pass it by name; I still need to check whether any do.

Nothing here should change behaviour, so the existing tests are the main guard. The UI tests should still find the grid through the renamed form field and drive the PartNumber cell as before. A test worth pinning is one that runs validation on a DualQuad pair, showing that both slots of the pair are checked against the range of the lower-numbered slot.